When writing a new IP address to the M-Series devices fails for any device, the app still saves that address as the device IP setting. Later Modbus TCP connections then go to a wrong address. The address should be kept only when every write succeeded.

Right now, when some writes fail, the code builds errorMessage from mSeriesBusChildList[0].Name and MessageInfo_17, with no separator between them. It then keeps going and assigns CurrentGatewayModel.EthernetIP to Settings.Default.MSeriesDeviceIPAddress anyway. Every later InitModbus_TCP call connects to that stored value. So after a partial failure, later saves are aimed at an address the devices may never have taken. The simplest fix is to return errorMessage as soon as it is built inside that failure branch. That skips the settings assignment and whatever follows it in the method. I prefer this to wrapping the assignment in a condition, because the failure path already has its own place, and I also fix the comment above the assignment so it states the new rule.

I still need to check what comes after the assignment, such as a Settings save or other follow-up steps. With the early return, those are skipped on failure too, and I want to be sure that is fine. I also need to check that callers treat a non-empty return as failure. A test should make one write fail and then assert two things: MSeriesDeviceIPAddress keeps its old value, and the returned message is the device name followed directly by MessageInfo_17. A second test with every write succeeding should assert the new IP is stored.